The StreamingAction enum carries two names for each of the x1 to x4 speeds: the renderer's FwdSpeedX/RevSpeedX names and the toolbar's Forward/Backward aliases. Callers mix the two, which makes speed handling harder to read and search. Keep one naming that matches the renderer's enum.

The enum mirrors the renderer's StreamingAction value for value, because the renderer converts between the two by number. On top of that it declares Forward through Forward4x and Backward through Backward4x as aliases for FwdSpeedX1–X4 and RevSpeedX1–X4. Since they are the same numbers, dropping the aliases changes no value sent to the renderer. It only removes a second vocabulary. The playback code maps CurrentSpeed ±1 to ±4 through a switch and calls StreamingExecute with Forward or Backward when it resets the speed. These call sites need to move to the FwdSpeedX/RevSpeedX names.

I could keep the aliases and mark them obsolete. But the enum is meant to match the renderer's names one to one, so I remove them and update every user in the same change. Other files probably still use the old names and need a search. The compiler will flag any that are left. A test should pin that each speed from ±1 to ±4 maps to the matching FwdSpeedX or RevSpeedX value. It should also check that a speed outside that range still leaves sa at the enum's default.